When a subsite is created and the stored deployment type is PerSite or PerSiteDefaultDisabled, the preview context option is reset across the whole site collection. Any choices already made on other webs are wiped out. Creating a web should only give that new web its default state, on or off according to the mode, and leave every other web as it was.

Today the new-web receiver casts properties.Feature.Parent to the new SPWeb and takes its Site. In the two per-site modes it calls configManager.SetFeatureActiveStatus on the whole site collection. EnableAll and DisableAll already target only the new web. So the per-site branches are the problem: creating one subsite pushes a blanket true or false over all existing webs. The comment above the switch even describes it as resetting the whole site collection. The fix is to pass the new web to the per-site branches as well, so all four modes act on the web being created. They differ only in which value the web gets.

While I'm here, I also want the site and web that the writes go through to be objects this code owns. The activation receiver reopens its SPSite by ID so that its writes carry the elevated rights. This block probably runs in a similar elevated delegate, but that still needs a look. I'll open a fresh SPSite from parentWeb.Site.ID and an SPWeb through OpenWeb(parentWeb.ID), both in using blocks. The objects handed in through properties stay undisposed, because we don't own them. A test should create a subsite under each mode. It should check that the new web ends up active under PerSite and EnableAll and inactive under PerSiteDefaultDisabled and DisableAll. It should also check that a sibling web's existing status stays as it was.